Token validation still uses the older IdentityModel client classes for token introspection and discovery, and these no longer exist in the current IdentityModel package. We want reference-token introspection and the well-known configuration fetch to keep working after moving to the current library version, with unchanged results.

Right now the reference-token path builds an IdentityModel IntrospectionClient from the endpoint, settings.ApiName and settings.ApiSecret, then sends an IntrospectionRequest carrying only the token. The discovery loader calls the static DiscoveryClient.GetAsync. In the newer IdentityModel these client classes are replaced by extension methods on HttpClient. The endpoint address and client credentials now go on the request object itself.

I'll build a TokenIntrospectionRequest with Address, ClientId, ClientSecret and Token. I'll call IntrospectTokenAsync on an HttpClient inside a using block so the client is disposed after each call. Discovery moves the same way to GetDiscoveryDocumentAsync, which returns a DiscoveryDocumentResponse. A shared HttpClient would avoid creating a new one per call. I'm keeping the per-call using for now so the change stays small.

The IsError handling after each call stays the same: an error is logged and null is returned. The package reference and imports for HttpClient still need checking. A test should show that an active token comes back with its claims, and that an error response still returns null.